When working on an incident, the list of other incidents it loads is wrong. It should offer every incident still in progress except the one being edited. Today it finds only the current incident, and only when its status is 2.

The Conjunction built here asks for OccurrenceIncident.StatusID equal to 2 and OccurrenceIncident.ID equal to workIncident.ID. Because both terms are ANDed, the query returns at most the incident being worked on, and only when it has status 2. That is the opposite of what the comment says the query is for. The comment intends in-progress incidents, which I take to mean status not 2, and it means incidents other than this one. Both comparisons are simply inverted. The fix is to flip each to a not-equals test and keep them in one conjunction. No extra disjunction is needed, because both conditions must hold together.

workIncident may be a clone when save is true. The clone should keep the same ID, so excluding by ID still works, but that needs a look. I also need to confirm the exact name of the not-equal member on Operator, since another controller spells it NotEqual. A test should use a mix of incidents with status 2 and other statuses. It should pin down that the current incident never appears and that no status-2 incident appears.